The portable shop window lists nothing when it opens. It is supposed to show one buyable cell for each good the shop NPC sells, taken from the list that message 13329 fills in. But nothing turns those goods into cells, so a cell only appears if something builds and fills it by hand. The shop should list its current goods whenever it is shown, and refresh the list each time 13329 arrives. Each cell should carry the good's name, price, quality frame and icon, so players can see and buy what the shop stocks.

Today PortableShop only handles what happens after a cell exists. It shows a tip for an item type and moves the shining highlight, and a PortableShopBuyItem's buy button opens the quantity picker. The class summary already promises one cell per good in Global.mInterClient.mVcoinShopNpc.mNpcGoods, but nothing creates those cells. The existing test shows the gap: it builds a PortableShopBuyItem itself, calls Init with a hard-coded name and quality, and passes SetItemIcon(null).

I'll give the shop an itemPrefab and an itemGrid and build the cells through UIUtils.SetUIItemList. I'm using that helper rather than instantiating by hand because it probably reuses cells kept in a list and matches their number to the goods, which matters since 13329 can come again while the window is open. The build runs once in OnEnable, so a shop opened after the message still shows the goods. It runs again from a 13329 listener that I add in OnEnable and remove in OnDisable, so a hidden shop doesn't rebuild. Each cell gets its data from EquipUtil.GetDesp, which likely answers asynchronously, so the cell and the good are captured in the callback. The callback calls Init with the definition's name and quality and the good's price. It then loads "data/i/<icon id>.png" through Global.netload. When the bytes arrive, a new Material built on iconShader wraps the texture. If byte2texture gives null, the icon is simply left alone, with no empty material set.

The test should create the shop with its prefab before sending 13329, which checks the refresh on each message. It should also write a small PNG header under data/i so the icon load succeeds. Then it reads the grid's first child and checks the name, the price, the eq3 frame and the icon texture's width of 8. That proves the definition, the good and the loaded icon all reached the cell.